The daily tasks data loader parses the Condition and Reward columns with the device's regional settings. On locales that use a comma as the decimal separator, values like "1.5" either fail to parse or are misread. Numbers should parse the same everywhere, so task targets and rewards are correct for all players.

The loader goes through each record's headers and, for "Condition" and "Reward", calls float.Parse on the field text with no culture argument. That call uses the thread's current culture, which on a device set to German or French expects a comma decimal separator. The data is probably written with dots, so on those devices a value with a fractional part probably throws or is read with the wrong magnitude. I'll pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using.

I'm not changing the thread culture globally. It would hide the problem here but affect formatting elsewhere in the app. Switching to TryParse would also change error behavior that I don't need to touch. Other headers in this method, and probably other loaders in the project, still need a look for the same pattern. A test should set the current culture to something like de-DE, load a record with "1.5", and check that both fields come out as 1.5.